The two enemy behaviours that share the same root-motion and hit-effect code are hard to read. In this enemy's LateUpdate the per-frame root-motion offset is held in a local called `temp`, which says nothing about what it is. The damage and death paths also wrap each `Resources.Load` result in an `Object` or `UnityEngine.Object` cast before passing it to `Instantiate`, which adds noise and is written two different ways. Please tidy this enemy to match the matching clean-up in Enemy_2014. Movement, facing and which effects spawn must not change.

LateUpdate builds a per-frame offset from the animated body object. It subtracts `prevMoveBoyObject` from `moveBodyObject`. When the root's `localScale.x` is not greater than zero, the x component is negated so the motion follows facing. The offset is then added to `transform.position`. Unlike Enemy_2014, which applies it only in states 3 and 4, this enemy applies it every frame. After that, every entry in `listBodyObject` is snapped back by setting its local position to the body offset with x and y negated and z kept. The local holding that offset is named `temp`, and that name hides the fact that it is one frame's step of root motion.

I'm renaming it to `step`, because that is what it is. I'm not renaming `prevMoveBoyObject`. It is probably a field referenced elsewhere, and changing it would spread this work beyond this method. Enemy_2014 gets the same `step` name, so the two LateUpdate bodies can be read side by side. The comment saying root motion applies in every state here, unlike Enemy_2014, stays true. The mirroring condition and the snap-back loop don't change.

The other issue is the casts. Each effect is created with `Instantiate((Object) Resources.Load(path, typeof(X)), Vector3.zero, Quaternion.identity)`, and the result is then cast to `SubHPEffect`, `Effup_Effup` or `Effect_Die`. `Resources.Load` with a path and a type already returns `UnityEngine.Object`, so the inner cast does nothing. The death path spells it `UnityEngine.Object` while the others use bare `Object`. That difference is unclear. It may be a guard against ambiguity with `System.Object` in some files. Dropping the inner cast removes both the noise and that question.

I could have switched to the generic `Resources.Load<T>` and `Instantiate<T>` to remove the outer casts too. That changes more text per call, and Enemy_2014 keeps the explicit outer cast, so I'm keeping that form. I need to check that overload resolution doesn't shift. The argument's static type is still `UnityEngine.Object`, so the same non-generic `Instantiate(Object, Vector3, Quaternion)` should be chosen. Even if a generic overload with identical parameter types exists, C# prefers the non-generic one. The return value and the outer cast behave as before.

Edge cases stay as they are. If a resource path is missing, `Resources.Load` returns null, and the code still fails later when it dereferences `.gameObject`. This clean-up doesn't change that, and it shouldn't. The resource paths, parenting under `GameScreen.Instance.EffectTransform`, the local positions, and the calls to `InitSubHP`, `InitEffup` and `GameScreen.Instance.SetEnemyDie` all stay the same. Enemy_2014 needs the same cast removal and rename, plus renaming its `gravity` local to `velocityY`, since that value is just the Rigidbody2D's vertical velocity being kept. Other enemy scripts probably copy this pattern. They still need a look, but they are outside this task.

A test should confirm there is no change in behaviour. For a given pair of body offsets, the position change per LateUpdate must match for positive and non-positive x scale. After the update, the body objects must still sit at the body offset with x and y negated and z kept. On a hit, the critical or normal damage number must spawn from the right prefab, and the effup effect must spawn only when `isShowEffect_Effup_Enemy` is set. On death, `Effect_Die` must spawn at z -5. Beyond that, confirming that the project compiles without warnings about ambiguous `Object` is most of the check.